Two bugs in sensor detection carry over state from an earlier sensor. After a corrupted-firmware sensor is found, the previous connection's UI and state linger. A dynamic-only sensor detected after a static one keeps the old mode selection, so its parameters are written with the wrong mode. Both should reset cleanly.

When detection hits a corrupted firmware, the code logs the error, shows the message box, calls EnableButtonAndCursor(true) and returns. That only restores the button and cursor. If a sensor had been connected before, its state stays around, which probably includes the disconnect button and other UI tied to it. The cleaner fix is to call DisconnectCONMONSense() at that point instead. I expect it to re-enable detection and reset the form to the Home state, but I still need to check that it does that when nothing was connected. The test should connect a sensor first, then detect the corrupted one, and assert that buttonDetect is enabled, only Home is left and buttonDisconnect is hidden.

In the m_onlyDynamicMode branch, the code sets ModeValueLbl to "Dynamic" and hides cbMode. It never updates cbMode.SelectedIndex, so a static selection from the earlier sensor survives. Writing parameters probably reads the combo, so I will set index 1 there to keep the hidden combo in step with the label. The test should detect a static sensor, then a dynamic-only one, write parameters, and check the mode register on the device.